The static-initialization helpers in Module1 have opaque names: `bge`, `bhc`, `bhd` and `bfw`. Someone reading `ImageInitialize`, `StringMgrInitialize` or `RegisterAtExit` cannot tell what each call builds or tears down without jumping to its definition. Give these helpers descriptive names so the startup and teardown paths for the ATL string manager and the CImage statics read plainly at the call sites. Behaviour must not change.

Today `StringMgrInitializerCtor` and `StringMgrInitialize` each call `bge`, which pins `nilStringData` and `stringMgr` to set up the string manager. `ImageInitializerCtor` and `ImageInitialize` call `bhc` (the `initGdiPlus` static) and then `bhd` (the `dcCache` static). `RegisterAtExit` hands `&bfw` to `_atexit_m`, and `bfw` destroys both image statics. The only problem is the names, and the existing comment on `bfw` depends on those cryptic names too. I will rename them after what they build: `StringMgrStaticCtor`, `InitGdiPlusStaticCtor`, `DcCacheStaticCtor` and `ImageStaticsDtor`. I will also reword the comment so it says who registers the destructor and that teardown runs last-made-first. Wrapping the calls in a new function instead would only add indirection.

The definitions live in another part of the partial class, so they must be renamed together with every call site here. That includes the function-pointer use in `RegisterAtExit`, because the address-of expression must still bind to the renamed method. I will keep the call order in the image paths as it is: the GDI+ init first, then the DC cache. A search for any remaining uses of the old names still needs to happen. No test is really needed beyond a build. A startup/shutdown run that creates and destroys these statics would confirm nothing moved.